When the player's power changes several times in quick succession, the power display in the Aoteman upgrade panel can run more than one counting animation at once. The readout then flickers or settles on a stale number. Each new change should replace any animation still running, so the panel always ends on the current power.

SwitchPower records powerNum into powerNumNow and powerBefore, then reads the new value from DataManager.fighterPower for the current player. If the value differs, it starts ChangingPower. It keeps no handle to that coroutine, so calling SwitchPower again while an earlier animation is still running starts a second one. Both then write to the same display, probably through powerNumNow, and fight over it. The fix is to keep a Coroutine field and stop the running one before resetting the values. The new routine is stored only when it actually starts.

Guarding with a "running" flag would drop the newer update, which is the one that matters. StopAllCoroutines is too broad, because this MonoBehaviour may run other coroutines. One thing still needs a look: ChangingPower should not need cleanup when it is interrupted partway. It also probably does not clear the field when it finishes. That is harmless, because StopCoroutine on a finished routine does nothing. A test should call SwitchPower twice quickly and check that the display ends on the latest power.